In the hardware ID generator, the WMI helper that reads the first value from a query has two small readability problems. A local variable named `query_` sits awkwardly beside the `query` parameter, and a null-forgiving operator appears on a value that is already checked. The cleanup should leave behaviour exactly as it is.

`ReadFirst` takes a `query` string, wraps it in an `ObjectQuery` stored as `query_`, and passes that to a `ManagementObjectSearcher` with a 10-second timeout. For each result it reads `valueProperty`, trims it, and adds it to a list when `string.IsNullOrWhiteSpace` says it isn't null or blank. It then returns the value with the ordinally smallest `orderProperty`, or an empty string. The trailing underscore exists only to avoid clashing with the parameter name. `objectQuery` says what the variable holds and reads more cleanly.

The `value!` suppression is redundant. `IsNullOrWhiteSpace` is annotated so the compiler already knows `value` is non-null inside that branch, and the `!` only hides that. Dropping it should raise no new nullable warning, which I'll confirm by building with warnings enabled. Neither edit changes the queried data, the ordering, the timeout, or the empty-string fallback, so existing tests of the generated ID should still pass unchanged. No new test is needed beyond that.